Nothing in the tests checks that a data model finds the app process that owns its manager's storage unit. That lookup is how model-level code reaches its process and its main view model. There is also no check that a model whose manager has no storage unit gets no process back. The test host fake does not yet cope with that case either: it looks the storage unit up in a dictionary without checking it first. I want tests covering both the owned and the unowned case, with the fake host handling a missing storage unit gracefully.

The fake host helper, THostHelper, keeps a dictionary from TMEPStorageUnit to TProcess. Both FindAppProcess and FindAppProcessMainFormViewModel call Processes.TryGetValue directly on the storage unit they receive. A Dictionary throws on a null key. A TCommandModelManager built without a StorageUnit probably reports null, and the model-based lookup in TStorageUnitHelper probably passes that value straight on to the host. So with the current fake, the "model with no storage unit" case would throw inside the test double rather than return null. That would test the fake, not the lookup.

I'll put a StorageUnit != null check ahead of TryGetValue in both fake methods, so a null unit yields null. I'm keeping the fix in the fake rather than changing TStorageUnitHelper, because the helper only needs to forward the unit, and the real host implementation presumably already tolerates null. That assumption still needs a look. I'd rather not drop the null case from the test, because an unowned model is exactly the situation callers hit.

For the test, I need a minimal IMEPModel whose GetModelManagerInterface returns a manager I can swap out. I'll register one process for one unit and call TStorageUnitHelper.Init with the fake. Then I assert that FindAppProcess(model) returns the very same process, and that FindAppProcessMainFormViewModel(model) returns the same object. That second assert relies on TProcess.MainViewViewModel probably returning the process itself, which I should confirm. Next I replace the manager with one that has no storage unit and assert that FindAppProcess returns null. As in the existing command test, Init(null) goes in a finally block so the global helper state never leaks into other tests. A null manager is a further edge case that this test leaves alone.